The tool classes (RS, PSD, MDC, GLGR, GVM, ETH, HID, XR, GEN2 and others) are each spread over several source files, and the project will not build cleanly that way. Each tool should be one class across its files, with element access that needs no casts back to CTB_Combobox.

Today RS is declared as a plain class. Its static Elements table maps each control name, such as "RS_Family" and "RS_Frame", to a new CTB_Combobox, and the table is typed as Dictionary<string, object>, so every caller has to cast each value back. Other tools behave the same way. PSD, for example, is declared non-partial in two files, and each file declares its own Elements field. HID and XR also repeat Pricing_Data and Data_Source in their handler files. A class cannot be declared twice like that, and the field types do not agree across tools: some use object, others dynamic.

I'll mark RS and the other tool classes partial, so the handler files and the data files join into one class each. RS probably has handlers in another file too, which still needs a look. Each field should then be declared in only one place, so I'll drop the repeated declarations from the handler files. I'll type Elements as dynamic everywhere, matching the tools that already use it, so handlers can call combobox members without casting. The summary comment on RS.Elements still says callers must cast, and it should be brought up to date. A build test should confirm there are no duplicate-member errors, and a quick check should confirm that RS handlers can call members on Elements["RS_Family"] without a cast.